In the TuneUp step walkthrough, pressing Next can move past the final step when every earlier step is already done. The final step should always be where navigation stops, whether or not the session is finished, so users can't skip over it.

Right now Next marks an unfinished current step as skipped and done, resets step to 0, and walks the steps list. It stops at the first step that is not done, or, once done is true, at the first skipped step. Nothing in that condition treats the step flagged finalStep specially. If the final step is itself marked done and nothing before it stops the loop, the scan runs past it and step ends one past the last index. Even when that doesn't happen, the final step only stops the scan if it is not done or, once done is true, if it is skipped.

I'll add thisStep.finalStep as a third way to break out of the loop. That way the index never goes beyond the final step, without needing a bounds clamp after the loop. I'll also update the summary comment to say so. The existing example, where done, skipped and not-done steps give index 2 before finishing and 1 after, should still hold, because the earlier conditions fire first.

I still need to check the code after the loop that compares oldStep with the final step and clears stored data. With this change, landing on the final step by scanning is now more common, so that check must fire only when the user is actually leaving the final step.

Tests should pin down a few cases. When all steps are done, Next lands on the final step's index. When a step before the final one is unfinished, Next still lands on that earlier step. The documented 2/1 example should be kept.